Stock counts have no place in the local database. The inventory window lets staff pick a cargo owner or supplier, enter real counts and submit a stock-count document with its lines, but the local store has nowhere to keep those documents or their lines. We want the local database to hold stock-count documents and their lines, so submissions persist. When local business data is wiped, stock-count data should be cleared along with the rest, so no stale counts survive a reset.

The table-creation routine builds a list of TransModel entries, each holding one CREATE TABLE statement. They are run one at a time without a transaction, so a failing statement does not roll back the others. A separate list of DELETE statements empties business tables and resets entries in sqlite_sequence such as the one for t_quick_note. The Inventory and InventoryItem models are about to carry ByTable mappings to t_inventory and t_inventory_product, but neither table exists yet. Any insert or select through that mapping would probably fail.

I am adding two CREATE TABLE entries in the same style as the existing ones. The t_inventory columns follow the persisted properties of Inventory: id as primary key, inventory_code, supplier_id, inventory_money, employee_name and employee_code. The remaining document fields (document_type, the recorded, modified and rejected times, rejected_user and rejected_description, description, and the created time, timestamp and user) I take to come from OrderBaseModel, which still needs a check. The t_inventory_product columns follow InventoryItem: id, px, inventory_id, product_id, the before, after and changed counts, inventory_money, supply_batch_code and supply_mode. I leave out the display fields marked IgnoreAdd and IgnoreUpdate, such as supplier_name, product_code, product_name and product_cost_price, because joins fill them. Both tables use string primary keys, so there is no sqlite_sequence row to reset. The clear list only needs plain DELETE FROM statements for the two tables.

Because each statement runs on its own, existing installs probably need a look: the two new statements must not disturb tables that are already there. A test should create a fresh database, insert an Inventory with InventoryItems through the mapping, read them back, then run the clear and find both tables empty.